In the sizing container's add and remove code, local variables have one-letter names like `f` and `c`. Readers have to trace each one to learn whether it holds the new container, the control above it, or the item being removed. I want these locals given descriptive names so the linking between board items is easy to follow. Behaviour must stay exactly the same.

When an item is added, the code collapses all items and then reads `LastControl` into `f` before adding to `boardItems`. The comment explains why: after the add, `LastControl` would return the new container itself. If `f` is null, it builds the container with `CreateBoardItem(control)`; otherwise it uses the overload that takes `f`. The result goes into `c`, which is added to `boardItems` and `Controls` and then returned. `RemoveItem` also uses `c` for the item at index `i` and `f` for the item before it, or null when `i` is 0. It links the following item's `ControlAbove` to `f`, removes the entry, and disposes `c`. Since `f` always means "the control above" in both methods, I'll call it `controlAbove` to match the `ControlAbove` property. `c` becomes `container` in the add path and `removed` in `RemoveItem`.

This is a pure rename, so the order of the `LastControl` read and the add must not change. The null checks and index bounds must also stay exactly as they are. The names are method-local, so no other code needs updating. Tests should still confirm that the first item gets no control above it, and that removing a middle item links its neighbours.